The floating login/password window needs a regression test for how it closes. When the user closes it themselves, it should only be hidden, so it can be shown again later. It should be disposed only when the application exits.

The existing test drives frmHomePage through the floating login/password flow. It selects "Email", presses Enter and records objFloating.Text. Then it invokes mnuExit_Click and asserts that objFloating ends up disposed. Nothing checks what happens when the user closes the floating window directly. If that close ever disposed the form, the shared instance in Ui.objGlobals.objFrmFloatingLoginPassword would be dead the next time it is needed. The current exit-only assertion would not catch that.

I am extending this test rather than writing a new one, because it already has the window open with a title set. Inside the UI delegate, after reading the title, I call objFloating.Close(). I record that the form is not Visible and not IsDisposed, using a new flag, blnOnlyHidden. Only then do I invoke exit. Outside the delegate, I assert the flag is true. I keep the final IsDisposed assertion, which pins down that exit still disposes the form even after a user-initiated hide. No production code changes here. The test only locks in the intended behaviour.